On Mono, when a user types into the last cell of a grid's new row and presses Tab, or Enter (which acts as Tab), the keyboard leaves the grid, and further typing goes nowhere. Someone naming several resources one after another in the new row is stuck after the first. The edit should be committed and focus should stay in the grid so the user can keep typing.

In DataGridViewRemap's ProcessDialogKey, Enter with no ControlToFocusOnEnter first tries ProcessCustomEnterKey and otherwise falls back to treating the key as Tab, keeping the modifiers. Tab itself goes through the Case Else to the base class. On Mono the row after the new row is added only when the new row's item is committed. So from the last visible cell of the new row, while it is being edited, the base Tab handling finds no next cell and moves focus out of the grid. I'll handle that one situation before the usual path, for both Enter and Tab. If we are on Mono with no Shift held, the current cell is on NewRowIndex and in edit mode, and Columns.NextColumn finds no later visible column, I call EndEdit and report the key as handled.

Shift is excluded because going back has a cell to reach. For Tab I skip this when StandardTab is set, since the grid is then meant to hand Tab to the form. On .NET nothing changes. ResourcesForm has to use DataGridViewRemap, and its ID column probably should be read-only, so Name is the last cell that can be edited. A test should type two names in the new row, press Enter after each, check that the grid still ContainsFocus, and check that both names are saved after reopening.